The C# bindings for the media-router dialog classes are noisy. The native callback for OnCreateMediaControlView on MediaRouteControllerDialog stores its result in a temporary `__ret` only to return it on the next line. The managed OnCreateMediaControlView reaches the JNI handle through a redundant cast, `((Java.Lang.Object) this).Handle`, in both its virtual and nonvirtual branches. I want this binding and its neighbours in the v7 app and media packages to read cleanly and consistently. That makes them easier to review and diff. Runtime behaviour, JNI signatures and handle ownership must not change.

Right now `n_OnCreateMediaControlView_Landroid_os_Bundle_` resolves `__this` and the Bundle without taking ownership. It calls `JNIEnv.ToLocalJniHandle` on the View that the managed override returns. It puts that in an `IntPtr __ret` and returns it. The managed `OnCreateMediaControlView` caches the method ID on `class_ref`. When `GetType () == ThresholdType` it calls `JNIEnv.CallObjectMethod`. Otherwise it calls `CallNonvirtualObjectMethod` on `ThresholdClass`, looking up a fresh method ID each time. Both branches pass `((Java.Lang.Object) this).Handle` and wrap the result with `TransferLocalRef`. The cast adds nothing here because the class already exposes `Handle`. The temporary adds nothing either, since the value is returned straight away and there is no cleanup that needs it.

My fix is to return the expressions directly and use plain `Handle`. I am leaving the threshold dispatch alone, along with the empty `finally`, the signature strings and `TransferLocalRef` ownership. Those matter for correctness, and this is only a tidy-up. I could rewrite the nonvirtual path to cache its method ID, but that changes behaviour and belongs in a separate piece of work. The one thing to check is that plain `Handle` binds to the same member the cast reached. If some type in the hierarchy hides `Handle` with a different member, the cast was doing real work. Probably nothing does, but I want to confirm it.

The same cleanup goes into the sibling bindings: the chooser dialog fragment, the controller dialog fragment and the provider descriptor, including its Builder constructor. That keeps the generated style uniform. To test it, I would check that overriding OnCreateMediaControlView in a subclass still gets called from Java without recursing. The base implementation should still return the Java-created view, so both the virtual and nonvirtual paths are covered.